The tutorial script's two coroutines are named my_method and my_method2. Those names say nothing about what the coroutines do. Anyone reading Update or resetDemo has to jump into each coroutine to learn that one restores the drag hint after a delay and the other hides the change-position hint. The comments also refer to these meaningless names. The coroutines, their delay parameter and the comments should use descriptive names. Behaviour must stay the same: the same delays, the same state resets and the same call sites.

Update starts my_method(4) when isclick is set and gamecounter is below 1. Update starts my_method2() once, guarded by positionChange, after the goal count passes one. resetDemo starts my_method(1). The first coroutine waits its given number of seconds and then clears isYes, count and gamecounter. The second waits 2 seconds and also clears isYes. Neither name tells a reader any of this, and the parameter ss is no clearer. That is the whole problem. It is readability, not a bug.

I'm renaming my_method to restoreDragHint and its parameter to seconds. I'm renaming my_method2 to hideChangePositionHint. Both are private IEnumerators launched with StartCoroutine using a method call rather than a string, so the compiler checks every call site. There are three: the two in Update and the one in resetDemo. A string-based StartCoroutine or an animation event naming the old method would break silently, so I should search the project for the old names as strings. I'd rather not restructure the logic, for example by merging the two coroutines or parameterising the 2-second wait. This is meant to be a pure rename with no change in behaviour.

The comments also have to be updated. The note about positionChange limiting the second coroutine to one run names it directly. The summary on resetDemo says that isclick makes Update start the 4-second coroutine next frame on top of the one-second call. That doubled call is existing behaviour, and I'm only renaming it in the text. No test is really needed. The project compiling, plus a manual pass through the tutorial flow, should show the hint timings are unchanged.